The M610 region names are mixed up. The 865 MHz band, area code 3, is labelled China, and the 840 MHz band, code 1, is labelled Europe. This makes the code and settings misleading to anyone reading or writing area values.

Separately, when a module that is not third generation reports reader type 2, the start and end channel selectors come up swapped. Both should reflect what the device actually stores: Europe is the 865 MHz band, and the stored start and end channels are shown as they are.

Area code 3 is the 865 MHz band, because its base frequency is 865.1. The code calls it CHINA. Code 1, with base 840.125, is called EUROPE. The helper constants need their values swapped. Then every use in this file has to follow, so the numbers do not move. The load guard that aborts when startFreq or freqQuality exceeds 8 guards code 3, so it must now test READ_AREA_M610_EUROPE, and its comment changes to match. The base-frequency switch swaps its two values, so code 3 still yields 865.1 and code 1 still yields 840.125. The net effect for these areas is a rename, not a behaviour change, and any other code that compares against these constants still needs a look.

The real fault is in the case 2 branch. It calls OnCbnSetFre(0, freqQuantity - 1, startFreq - 1), which hands the end index where the start belongs. The branch for module type 2 probably passes start before end. So I reorder the call to startFreq - 1, freqQuantity - 1, which keeps both values 1-based converted to 0-based. I am not changing the indexes, only their order. A test should set moduleType 0, readerType 2, startFreq 2 and freqQuality 5, then run DisposeReaderFrequense. It should check that the start combo shows channel 02 and the end combo shows channel 05. It should also keep the 865 MHz round trip, using the Europe constant rather than a literal "3".